Several places in the editor code use placeholder or misleading names, which makes the logic harder to follow. Examples are a boolean called tempB in the gradient color collection, tempString for a chosen image path, and tempStringArray for the autosave templates being cleaned up. The data grid color setter also names its parameter QTPBackGround, although it assigns header, row and alternating-row text colors. I want these names to say what the values are, so the code reads correctly and nobody mistakes a text color for a background. Behavior must stay exactly the same.

Today the color collection loop walks the gradient stops. For each stop it checks whether the stop's GradientColor already appears in returnColors and sets a flag called tempB when it finds a match. It adds the color only when the flag is still false. The image background handler stores the result of ActiveWorkSpace.ImageDialog() in tempString. It treats null or empty as cancel, and otherwise builds an "IMAGE" QTPGradient with that path as ImageSource. The shutdown cleanup collects the "~*.qtt" files in the temp folder into tempStringArray and deletes each one that still exists. SetAllDataGridColors takes a QTPGradient named QTPBackGround, assigns it to HeaderColor, RowColor or AltRowColor depending on SelectionMode, and recurses into QTChildren.

None of this is broken. The names just don't carry meaning. The QTPBackGround parameter is the one that actually misleads: the comment right above the assignments says these are text colors, so the name was probably carried over from the background setter. I'm renaming tempB to alreadyListed, tempString to imagePath, and tempStringArray and its loop variable to autoSaveFiles and autoSaveFile. The data grid parameter becomes QTPColor.

The code suggests other tidy-ups I could fold in here. The manual equality loop could become a Contains call, and the null-or-empty test could use string.IsNullOrEmpty. I'm deliberately leaving both alone. The point is a rename with zero behavioral change, and keeping the comparison as written preserves the documented rule that colors differing only in alpha both stay in the list. Mixing restructuring into a rename makes review harder and risks subtle differences.

Edge cases are mostly about scope. The new local names must not collide with other locals or fields in the same method, because C# rejects a nested variable that shadows an outer local. I'll let the compiler confirm that. The recursive SetAllDataGridColors call has to pass the renamed parameter. Callers pass the gradient positionally as far as I expect, but I should search for any named-argument use of QTPBackGround, since that would break at compile time. The same cleanup applies elsewhere in the editor:
- SetAllFontStrokeColor's parameter becomes QTPFontStrokeColor.
- The stroke handlers' newBackground locals become newStrokeColor.
- The data source combo's cmbTemplateSelector becomes cmbDataSourceSelector.
- The media and programs path helpers' templateName becomes fileName.
- The web browser dialog's DataGridItems list becomes BrowserControls.
- A throwaway string s goes away in favor of splitting the literal directly.

Testing should pin down that nothing changed. The project must build cleanly. Collecting colors from a gradient with duplicate stops should still yield one entry per distinct color, while keeping both entries for colors that differ only in alpha. Cancelling the image dialog should leave the workspace background untouched. Choosing an image should still produce an "IMAGE" gradient with that path. Applying a data grid color under each SelectionMode value should hit the same properties as before, including nested children.